The help text editor does not behave as its layout promises. The left box should always show the English help rows, with the chosen language on the right. Today the left box is filled with the chosen language's rows instead. The language drop-down on the right comes up empty. When English itself is the chosen language, both boxes hold the same row, and saving can overwrite the edits made in the left box with the untouched copy on the right. Translators need English beside their own language, a working language list, and saves that keep what they typed.

Right now ReadText fills a local dsLanguage1 by querying the help table for MyLanguage equal to m_FileExt, which is the chosen language. It falls back to English only when that query returns no rows. So the left box, which is meant to be the English reference, shows the chosen language whenever it exists. Both dsLanguage1 and dsLanguage2 are declared with Dim inside ReadText. Anything else in the form that reads them later, probably the combo box's SelectedIndexChanged handler that loads text, sees a different variable or nothing at all. I need to check that form-level fields with these names exist. If they don't, I declare them there, so that assigning with New DataSet in ReadText fills the fields everyone shares.

For the left query, the fix is to bind the literal "English" to the positional "?" placeholder instead of If(m_FileExt, ""). The English fallback branch then only matters when no English row exists. Its comment about loading English "instead" is no longer accurate, so I trim it to the note about Jet's double-quoted literals. The right-hand query stays bound to m_FileExt, with its own English fallback.

The language list is empty because the loop over dsLanguage2 reads a column called "Language". The column the queries filter on is MyLanguage, so Item("Language") probably throws. Activated runs under On Error Resume Next, which hides the error and leaves cmbLanguage1 unfilled. I read MyLanguage instead. Ordering is the other half of this. Activated calls LoadcmbLanguage before ReadText, yet LoadcmbLanguage walks dsLanguage2. Setting a combo's Text also raises SelectedIndexChanged, which loads text from the datasets. So ReadText has to run first. I move it to the top of Activated. That makes the comment beside Rows(0) wrong: when neither the chosen language nor English has a row, execution now resumes at LoadcmbLanguage, not ShowColors, so I update it. Fonts and ShowColors keep their place after LoadcmbLanguage.

For saving, when the chosen language is English, both boxes are bound to the same English row. Today the right box is saved whenever it is non-empty, so its untouched text overwrites whatever was typed on the left. I could compare m_FileExt against "English" and skip the right-hand save. But checking Text1_1.Modified is narrower and still right for other languages, because the right box's row is only rewritten when someone actually edited it. The one cost is that a non-English box that was loaded but never touched is not re-saved. That write was a no-op anyway. The left-box save stays as it is.

Tests should open the help editor from the main menu with a non-English language chosen. They should check that the left box shows the English row's text and the right box shows that language's. They should check that the language combo lists the MyLanguage values from the table. With English chosen, a test should edit only the left box, save, and confirm in the database that the English row holds the new text. A case where the chosen language has no row should show the English fallback on the right without breaking the combo.